The converter gives wrong or stale results in several places. Changing the target unit rescales whatever numbers are already on screen, so switching from millimetres to metres in the length category shows values off by a factor, and in the weight category only one opinion is rescaled. Picking "רובע (קב)" as the source shows leftover numbers from the previous calculation. Typing a new quantity with it selected piles up duplicate notes on every keystroke. The Rambam "no opinion" message for area depends on what was computed before. One button stays visible or hidden out of step with the opinion rows. Resetting settings brings the notes font back at the next start. Every result should follow only the current category, source unit, target unit and quantity, and a reset should last across restarts.

Right now comboBoxTo_SelectedIndexChanged does not recompute anything. It takes RHaaim, HazonIsh and Rambam as they stand and multiplies or divides them by a factor tied to the newly chosen target unit. That only works when the previous target was the base unit. For length the base is centimetres: if millimetres were chosen first, picking "מטר" divides millimetre values by 100 instead of 1000. The weight branch only touches RHaaim. Repeated picks compound. Apart from "רובע (קב)", each source-unit case already holds the correct factor, so the sound fix is for a target change to rerun comboBoxFrom_SelectedIndexChanged, the same way picking a source unit does. I would rather not keep a second table of unit factors and try to make it track the previous unit. I still need to check that the source handler copes with an unset target or category as the removed default branches did. Those branches showed "אנא בחר יחידת מידה מהרשימה" and "אנא בחר קטגוריה מהרשימה" under their placeholder conditions.

The "רובע (קב)" volume case only writes notes and assigns none of the three results. It is the same measure as "לוג": six eggs, a quarter of a קב. So it should set RHaaim = 345.6 × number, HazonIsh = 597.2 × number and Rambam = 300 × number. That has to happen in all three places the case appears: the source-unit handler, the branch near line 2092, and the quantity-typing handler. In the typing handler the case also appends the full notes on every keystroke without clearing txtInfo first. The other cases there only update numbers, so this one should drop the notes and just assign the values. The notes then stay what the source-unit pick wrote.

The "no opinion" text appears when Rambam is 0 while RHaaim is not, outside the weight category. Area computes only two opinions and never touches Rambam. Coming from a volume calculation, the old Rambam survives and the message is suppressed. The category handler already clears the text boxes, so I will also zero the three fields there. Area then reliably shows "לרמב''ם אין דעה ביחידת מידה זו", and I will update the comment that currently admits the dependence.

In every category branch, button2 should be shown and hidden together with btnCopyRambam. That means hidden in the "לכל הדעות" branch and shown in the three-opinion ones. Its name does not say much, but it clearly belongs to that set of controls.

The settings reset puts txtInfo back to 8.25 pt and rewrites BackColor.bin, but it leaves FontSize.bin alone. At the next start the old size comes back. Deleting FontSize.bin lets the designer's 8.25 pt apply. File.Delete does not throw when the file is missing, so resetting twice is fine. autoConvert.bin stays as it is, and the summary comment should say all this.

For tests, I want to pin down several things:
- Length at 60/72/57 mm, switched to metres, reads 0.06, 0.072 and 0.057 metres.
- After a reset, disposing the form and starting a fresh one gives txtInfo at 8.25 pt.
- Volume in litres with quantity 2 and "רובע (קב)" reads 0.6912, 1.1944 and 0.6.
- Changing the quantity to 4 gives 1.2 for Rambam and leaves txtInfo unchanged.
- button2 is hidden for weight and visible for area.
- Area "בית סאה" after a volume run shows 1152 square metres with the Rambam no-opinion message.